Printing the Restbeitragsschuld report fails today. Its XML generation throws a NotImplementedException, which says that Beitragsabrechnung and its variants, Versorgungswerke, Restbeitragsschuld and Kassenzugehoerigkeit write their XML. Flushing the report's XML throws the same exception. Users need to be able to print this report again.

For the month before the report date, the report should list each selected employee as that employee was reported then, or all employees of that month when the selection is "all". Where that earlier month has notices, the report should show the new values and the cancelled old ones, followed by the usual fund totals.

Right now GenerateXML and GetFlushedXML on ReportRestbeitragsschuld do nothing except throw NotImplementedException, so no printing path for this report gets past them. The class derives from BeitragsabrechnungHelper and already holds the state it needs: the _dateVormonat field, _employeeProvider, _employeeRenderer, _xmlRoot, _xmlDoc and _threadInitialized. The per-employee logic also already exists in CheckRestbeitragsschuld, which takes an employee, the provider, the renderer and the XML root. What is missing is the setup around that call and the loop that drives it.

I plan to follow the same shape the sibling reports take in their GenerateXML. First I set ReportDate and FirstMonthDate, because the helper reads them. Then I create the Employee and HealthInsurance providers for the report year and call InitFusions. Next I build a BranchOfficeFactory from the company, branch office, BuLa, fund, contribution-rate and refund providers. After that I create a HealthInsuranceXmlRenderer and an EmployeeBeitragsabrechnungXmlRenderer in Normal mode, passing the Bundesknappschaft id and the EmployeeWageType provider. Finally I write the header through ReportXml.WriteKopf. GetFlushedXML then only needs to return ReportXml.Flush on _xmlDoc.

The one real difference from Beitragsabrechnung is the month. This report looks at the previous month, so I set _dateVormonat to dateReport.AddMonths(-1). FirstMonthDate must be January of the previous month's year, not January of the report year. Otherwise a January report would skip the December data it exists to show. ReportDate stays at dateReport. I still create the providers with the report year, as the siblings do. It probably needs a look whether a January report can still read December data through providers created for the new year.

When eMAAuswahl is 0, the employee list comes from GetEmployeesList(_dateVormonat), not from the report month. For each id I fetch the employee as of the previous month and pass it to CheckRestbeitragsschuld. I do not render a normal current-month block or run the correction checks here, because those belong to Beitragsabrechnung. GetEmployee may return null, and the VK variant guards against that. CheckRestbeitragsschuld still needs checking to confirm it tolerates null, and if it does not, I need a guard. After the loop I call RenderSummen and set _threadInitialized. Setting the event matters, because GetFlushedXML presumably waits on it.

A test should cover several cases. A report in month M must select employees from M-1 when all are chosen. A report in January must have FirstMonthDate set to January 1 of the year before, so December's notices appear. An employee without notices in the previous month should produce only the totals. An employee with notices should produce both the new values and the cancelled values. GetFlushedXML should return the header and the rendered content, not throw.